Office appointment series that repeat daily are synced to Google Calendar with the wrong first occurrence. A staff meeting set to repeat daily on weekdays only, entered on a Saturday, should appear in Google starting on the following Monday at the same time. Today the day-restricted case is not moved to its first valid day. The plain every-day case is pushed a full week past its real start. Providers see series that begin on the wrong day or a week late. The synced start must land on the first allowed day on or after the entered date.

In the daily branch (nPatternFrequency == 0) of the first-occurrence calculation, the code calls getFirstOccurrenceOfWeek only when nPatternDaysOfWeek equals 1023, the every-day mask. The comment there says this mask has no single-day bits set, so the weekly search finds no match and returns StartDate plus 7 days. Every plain daily series therefore starts a week late. Any mask other than 1023 means the series runs only on certain days, and that case falls to the else branch. I still need to read that branch, but it probably keeps StartDate as it is. A weekday-only series entered on a Saturday would then start on a Saturday.

The condition is simply inverted. The weekly search belongs to the restricted case. A pattern limited to certain days is really a weekly rule, so its first occurrence is the first of those days on or after StartDate. The every-day case needs no search. I will flip the test to != 1023 and rewrite the comment to match. I could also teach getFirstOccurrenceOfWeek to treat 1023 as "any day". That would leave a confusing call path, though, and flipping the condition keeps each branch to its own meaning.

The time of day has to survive the move. An entry at Saturday 15:00 must become Monday 15:00, not Monday at midnight. This fix does not touch the weekly, monthly and yearly branches.

For the test, I want a helper that drives the whole sync path and not just the date routine. It registers the user with a UTC time zone and builds the DataSet that SyncAppointments expects. That means an Appointments table holding one recurring office appointment, a RecurrenceInfo row carrying the frequency, days-of-week mask, month and occurrence-in-month, and empty RecurrenceInfoExceptionDates and RecurrenceInfoAdditionalDates tables. The helper asserts that no rows come back as failures. It then looks up the Google calendar and event ids in Calendar.Users and Calendar.Appointments and fetches the event's raw start. The first case is daily with mask 250, which the test name treats as weekdays, entered at Monday plus 5 days at 15:00. It should yield Monday plus 7 days at 15:00 in the yyyy-MM-dd'T'HH:mm:ss.fff format. The helper takes the pattern fields as parameters, so I can add more cases later, such as a plain every-day series, which should no longer slip a week.